When a diagnostic step is switched on or off and the impersonating user has no domain name yet, the PowerPack tag written for that step is left unclosed, e.g. `<PowerPack id="true">`. That is not well-formed XML. The step should get a properly self-closed tag, so that anything parsing or editing it later reads it cleanly.

Right now, after ProcessConfigurationRecord runs, the code builds stepIDValue from the diagnostic flag as "<PowerPack id=\"true\">" or the "false" form. It passes that to ProcessStep as the value to write when no domain name exists yet. The comment beside it says that when a domain name already exists, ProcessStep edits that XML instead. That means the written value is later read back as XML. An unclosed start tag with no end tag cannot be parsed, so the next toggle on that step probably fails or behaves unpredictably.

The smallest fix is to write a self-closing element, `<PowerPack id="…" />`, and update the comment example to match. I'm not building it with an XML API, because a single literal element is simple enough to write as a string. I still need to check whether steps already saved in the broken form are handled anywhere. A test should toggle diagnostic mode on a step without a domain name, then toggle it again, and confirm that the stored value parses and its id flips between true and false.